The dictionary-write helper in UnityExtensions is called SetCount, but it is used for much more than counts. In this file it stores a building's "lv", a float "tradeValue", a space-separated "productList" string and the "tavernSlotFlag" mask. Elsewhere it writes bit masks and skill levels. Readers take the name to mean some counting or increment logic and have to open the helper to learn it is a plain keyed write. I want the helper and every call site across the project to use a name that says it sets an entry, with no change in behaviour.

Today every keyed write into a save's `_data` table or a similar dictionary goes through `UnityExtensions.SetCount`. In this file that covers several things. The tavern refresh writes a level drawn from `_bdLv5Rand` and then resets "tavernSlotFlag" to 0. The market and shop refresh writes a level from `_bdLv4Rand`, a float trade value from `ScaleVector(.75f, 1.25f)` and a `productList` string built with a StringBuilder. Another path writes "lv" and "tradeValue" from `paras`. Only some call sites elsewhere are real counters: collected-item totals, dungeon quest tallies, card-draw gains and shop storage counts. The rest store masks, levels, floats and strings.

The name is the problem, not the behaviour. "Count" suggests the helper adds, accumulates or deals only in integers. A reader seeing `SetCount(_data, "productList", sb.ToString())` has to stop and check. The counter sites already do their own arithmetic with `ReadOr` followed by a write of `total + amount`, so the helper is probably just a plain keyed assignment. I still need to look at its body to confirm it does nothing count-specific before I choose a neutral name.

I could keep `SetCount` as an obsolete alias next to the new name, or add typed overloads. An alias leaves two names for one operation, and the misleading one stays easy to pick. Overloads would add surface without fixing the naming. A straight rename to something like `SetEntry`, applied at every call site, is cleaner. The definition keeps its current body and signature, so string, float and int arguments should resolve exactly as they do now.

Several things need care. At least one caller uses extension-method syntax, `saveState._data.SetCount("tavernSlotFlag", ...)`, so the extension form must keep working under the new name. Some call sites pass `Hashtable` targets, and those should keep binding to the same overload. Because the rename must reach every file, I will search the whole project for remaining `SetCount` references, including odd formatting such as the column-aligned calls in `Ui_Recruit`. A leftover reference would stop the build. A rename should change no keys or values, so I will keep each call's key and value expression exactly as it is. That also means leaving alone call sites where the key written differs from the key read, and not fixing them in passing.

For tests, I want to pin down that the renamed helper stores and overwrites values of each type these callers use. An int "lv", a float "tradeValue" and a string "productList" written to a fresh table should come back unchanged through `ReadOr`. Writing the same key twice should keep the second value. One counter path should show that repeated `ReadOr` plus write still accumulates as before. A compile-level check, or a search finding no remaining `SetCount` references, confirms the rename is complete.